Print() looks up the "Canvas" object again for every scene component, and in some cases twice per component. This is wasted work that grows with scene size. It should resolve the canvas once per call while printing exactly the same output.

Inside the loop over Engine.SceneComponents(true), Print calls Engine.Find("Canvas").transform for the IsChildOf filter. For components that pass the filter it calls it again to compare against c.transform.parent. A find-by-name is probably a scene search, so doing it per component is needless repeated cost. The canvas does not change while Print runs, so I can look it up once before the loop into a local Transform and use that local in both conditions. Neither the filter logic nor the output changes.

One edge case: if no "Canvas" exists, the dereference now fails before the loop starts rather than on the first active component. That only matters for a scene with no active components, and Print clearly assumes a canvas. A test can check that the printed hierarchy, including the bracketed names of the canvas's direct children, is identical before and after the change.